The attached behaviour that removes the empty table row misbehaves when its property changes more than once. Each change, including setting it to false, hooks the grid's Loaded and Unloaded handlers again. They pile up, run several times per load, and false never turns the behaviour off. The behaviour should work once when the property is true and not at all when it is false, whatever was set before. The filter setup should also cope with a missing grid instead of throwing. This matters because these grids get loaded, unloaded and reconfigured often.

Right now OnRemoveEmptyTableRowAttached ignores the new value. Whenever the attached property changes, it looks at the element type (SearchGrid, FindItemGrid or SchematicsGridView) and adds that type's Loaded and Unloaded handlers. Two changes give two subscriptions, and a later change to false adds a third pair instead of detaching anything. So the per-load work runs once for every change ever made, and false does the opposite of what it says. AddFilterToGrid has a separate problem: it reads radGridView.Columns straight away. A null grid throws there, even though the method already skips a grid with no columns.

For the handlers, in each branch I will first remove the Loaded/Unloaded pair and then add it back only when (bool)e.NewValue is true. The handlers are static methods, so the delegates compare equal, and removing one that was never added does nothing in C#. The first attach and a repeated true both end with exactly one pair, and false ends with none. I thought about keeping a per-grid record of which elements are already wired, but the remove-then-add step covers it with no extra state and nothing that could keep a grid alive. The related behaviours (the column-generating one and the filter re-apply one) get the same treatment, so the pattern stays consistent. I will also rewrite the comment above the method, which currently describes the old stacking behaviour.

Edge cases: the property is registered as a bool, so the cast is fine, but I should confirm the registration's default and type. Setting false on a grid that is already loaded only stops future Loaded/Unloaded runs. Whatever an earlier Loaded set up is not undone right away, and the matching Unloaded cleanup will no longer run. That probably deserves a look to see whether it matters for these grids. Elements of other types are still ignored. For AddFilterToGrid, a null-conditional on radGridView makes firstColumn null. That reuses the existing path: no filter is added and ClearFilters is skipped, which matches the no-columns case. I still need to check which callers can actually pass null.

Tests should pin down four things. Setting the property to true twice and then raising Loaded runs the handler once. Setting true and then false means Loaded and Unloaded no longer trigger the handlers. Toggling back to true restores exactly one subscription. Reaching AddFilterToGrid with a null grid, through whichever path can produce one, does not throw and adds no filter descriptors.